The shift-state, document-status, check document type/subtype and error-state enums this module relies on now use new, descriptive member names. This file still refers to the old upper-case and prefixed names such as SHIFT_IS_OPENED, dsNotSent and CHECK_TYPE_SERV_OUT, so it no longer builds. Every reference here should point to the matching new member, and the logic must stay exactly as it is. Shift recovery, lost-receipt reloading and fiscalisation status handling all branch on these values, and a wrong mapping would quietly break them.

This file branches on enum values in many places. ShowMsgIfNoAccBySignErr checks whether LastError's State is the no-error value. The shift-opening and reload paths test ShiftState for opened or closed. The lookup for the last unsent service receipt first tries the service-out subtype, then the service-input subtype. The receipt-sending routine drops session info for sale, return and storno subtypes, and it moves receipts between the not-sent and sent statuses and checks for the canceled status. The lost-document scan skips service-type documents, and the server-shift recovery path looks for the X-report in the shift's document list. All of these still use the old member names, which the enums no longer have, so the file stops compiling.

The fix is a mechanical rename with no change in meaning. ErrorStt.NoError becomes None. ShiftState.SHIFT_IS_OPENED and SHIFT_IS_CLOSED become Opened and Closed. For subtypes, CHECK_TYPE_SERV_OUT, CHECK_TYPE_SERV_INPUT, CHECK_TYPE_RECEIPT, CHECK_TYPE_RETURN and CHECK_TYPE_STORNO become ServiceIssue, ServiceDeposit, CheckGoods, CheckReturn and CheckStorno. DocumentStatus.dsNotSent, dsSent and dsCanceled become Fiscalising, Fiscalised and Canceled. Not every new name is a plain respelling of the old one, though, and those cases need care.

Three document-type mappings need checking against the enum definitions before I trust them. The old CHECK_TYPE_RECEIPT document type in GetLastReceiptByDocType becomes SaleGoods. The old CHECK_TYPE_SERVICE in the lost-document scan becomes OfflineBegin. The old CHECK_TYPE_X_REPORT used to find the shift-opening document becomes OpenShift. Each new name should resolve to the same underlying value as the old one, because receipts are stored and matched by these values. If one mapping is off, the scan would flag offline-begin documents as lost, or the recovery path would miss the opening document and hit the null dereference of cF. I could keep local aliases for the old names, but that would leave two vocabularies side by side. Using the new names directly keeps this file in step with the rest of the code.

A few comments name the old values in prose. The force-close cleanup comment says only a receipt "still in dsNotSent" is deleted; it should now say a receipt still being fiscalised. The recovery-path comment assumes the shift list contains an X-report; it should now say the open-shift document. Comments and code have to agree, or the next reader will go looking for a value that no longer exists.

The behaviour to keep intact is mostly in the edge paths. The unsent-receipt lookup still tries the issue subtype first and falls back to deposit exactly once. A return whose parent is canceled still throws. The reload condition still fires for an opened server shift with no local shift, a closed local shift, or receipts still fiscalising, and for a closed server shift that is missing or still open locally. The force-close cleanup still deletes only receipts in the fiscalising state. Nothing else in the file needs to change. Other files that use the old names probably need a look too.

To pin this down, the build must succeed. Beyond that, a test should check that each renamed member has the numeric value of its predecessor, especially the three document-type mappings and the two status values. It should also check that a receipt saved in the fiscalising status is returned by the last-receipt lookup for the issue subtype and, failing that, for the deposit subtype. Finally, a shift list containing an open-shift document should let recovery read that document's XML instead of throwing.